When the app runs in German, choosing a detector type from the catalog writes the wrong numbers into the channels. The catalog stores values such as 0.18 and 4.26 with a dot. Under a German culture these are read with the comma as the decimal separator, so the responsivity and wavelength come out wrong or fail to parse. This happens both with a connected pyro board and in the offline project. Catalog values must come through exactly, whatever the UI language. An emitter type chosen in an offline project that was saved and reloaded must also still set its catalog power.

In BoardViewModel, the handler for a detector type change looks up the catalog entry through _catalogFileService.GetDetectorTypeWithId. It then walks the channels and writes each channel's HW and CWL into the matching NumericParameter for responsivity and wavelength. Both writes use a bare double.Parse on the catalog strings. That parse follows the current culture. Once ILocalizationManager switches to "de", "0.18" is read with the dot as a group separator rather than a decimal point, so the value is badly wrong or the parse throws. The catalog is a data file with a fixed format and has nothing to do with the UI language. So the parse must use CultureInfo.InvariantCulture. I could normalise the strings or change the catalog model to hold numbers, but both reach further than needed. Passing the invariant culture at the parse site fixes exactly the wrong thing.

There are two places that copy catalog channels. One is the connected-device branch. The other, further down, rebuilds parameterGroup.ParameterSubGroups, probably for the offline case after the user confirms. Both call double.Parse on HW and CWL, so both need the invariant culture. If I fix only one, one of the two German scenarios stays broken.

While reading the branch condition I noticed an operator-precedence problem. It reads IsDeviceConnected && ConnectedDeviceIsCommunicative && lastSelectedDetector != current || _projectSettingsService.IsLoadingProjectSettings. Because && binds tighter, a project load alone enters the connected branch even with no communicative device. What is meant is that the device must be connected and communicative, and then either the detector actually changed or a project is loading. I will group the last two terms in parentheses. This matters for the save-then-load scenario: with the current grouping, loading settings offline can send a choice down the connected path instead of the offline one. I also want to give detectorTypeCatalog an explicit DetectorCatalog? type so its nullability is clear at the null check.

The emitter path is outside the detector handler. I still need to look at whether it parses catalog power with the current culture or depends on the same loading flag. The new emitter test covers whatever it does now.

Some edge cases. A missing HW or CWL falls back to "0", and that still parses under the invariant culture. A null catalog skips the block as before. The tests switch the culture to German and must restore English in a finally block, so a failure does not leak the culture into other tests that share the localization manager.

The tests should pin three behaviours. First, with a connected pyro board (EvalKit(102)) in German, choosing the only non-empty detector type should name the first channel subgroup "CO2" and give it hw 0.18 and cwl 4.26. Second, offline in German, choosing the detector type should raise a ConfirmationDialogViewModel. After Yes, the detector should end up with subgroups channel1 and channel2, and the first channel should carry 0.18 and 4.26. The rebuild may finish asynchronously, so the test polls briefly until there are two subgroups. Third, after SaveSettingsToMemory and LoadSettingsFromMemory in the offline project, choosing the emitter type should set power to 0.3. A small helper picks the single non-empty entry from the StringValueDropdownParameter's ValidValues the way a user would, and another reads a channel value from the first subgroup.